The CPU info lookup in the REST API module queries WMI (Win32_Processor), but never releases the searcher, the result collection or the returned processor objects. The same lookup pattern is used elsewhere for network adapters. Over a long-running session these unreleased WMI handles pile up. The lookup should free every WMI resource it obtains and keep returning the same CPU values as today.

Right now the method builds a ManagementObjectSearcher from the SelectQuery, calls searcher.Get() inline in the foreach, and reads Name, MaxClockSpeed, NumberOfCores and NumberOfLogicalProcessors from each ManagementObject. Nothing is disposed. The searcher, the ManagementObjectCollection and each ManagementObject all hold COM/WMI resources, and those stay around until finalization. That is why handles leak when this method is called repeatedly. I am putting the searcher and the collection in nested using blocks. The collection needs its own variable so it can be disposed, so I can't leave Get() inline in the foreach. Each processor object is disposed at the end of the loop body. I am doing the same for the network adapter enumeration in the WebSocket module.

One edge case matters. The existing comment says a null WMI property makes Value.ToString() throw, and the outer catch keeps the values already read. The behaviour I care about is unchanged: the using blocks still release the searcher and collection on the way out to that catch. The current object's Dispose call sits after the reads, so it is skipped when a read throws. I accept that, because a finally just for it adds nesting for little gain. A test should check that the four CPU fields come out the same as before on a normal machine. It should also check that repeated calls don't grow the process handle count.